While a Device's details are being filled in from DetailsRequestCallback, other threads can see the device as complete before its properties are copied. Readers may then get stale or partial values. Completion should only be visible after every property is populated.

Right now, inside the details-fetching block, the code sets isComplete to true right after invoking DetailsRequestCallback, and only then copies Name, DeviceType, Model, HttpsPort, SecurityOptions, UserData and the rest from the returned device. The work is guarded by deviceDetailsLock. A reader that checks isComplete without taking that lock, probably as a fast path to skip fetching, can see true and read properties that are still the old values or only partly copied. isComplete is also a plain bool, so its write may not become visible to other threads in a timely or ordered way.

I'll move the isComplete assignment after the last property copy and make the field volatile. The volatile write acts as a release and the volatile read as an acquire, so a thread that sees true also sees the copied properties. That avoids making every reader take the lock. I still need to check how readers use isComplete. A test should confirm that once a concurrent reader observes completion, every property matches the callback's returned device.